When the labware library database is updated from a bundle, a plate whose layout is already installed can end up with the wrong XY calibration position. A newly added plate keeps a position Id that only made sense in the source database. An existing plate moved onto an already-installed layout keeps its old calibration position from the previous layout. A plate moved to a newly installed layout is matched only by layout name. After the update, every plate's calibration position should be the position with the same name in the layout the plate actually uses in the library.

There are two paths where the update reuses an installed layout. In the add path, a layout counts as present when both Name and GenericLabellingDescription match. The plate then takes the target layout's Id, and no positions are copied. The plate's XYCalibrationPositionId is left as it arrived, and its Id belongs to the incoming database. Because no positions are copied, nothing remaps that Id. The library may have that layout's positions under different Ids, or the Id may point into another layout entirely. The update path looks up the installed layout with the same predicate and assigns lLplate.PlateLayout, but it never revisits the calibration position either. So a plate that an older bundle left on another layout stays calibrated at that layout's position.

The branch that installs a new layout already re-fetches the installed positions with FillLLPlatePositionList after inserting them. It then looks up the calibration position by position name and layout name. Matching on layout name alone is weaker than the rule used to decide whether a layout is present. A same-named layout with a different GenericLabellingDescription could probably satisfy it and hand back a position from the wrong layout. The plate's layout is known at that point, so I match on pos.PlateLayout.Id == lLplate.PlateLayout.Id together with the position name. A missing match still yields null and throws into the existing catch, as the comment there says.

For the reused-layout branches, I resolve the calibration position the same way: the installed position in the plate's now-assigned layout whose Name equals the incoming calibration position's Name. I could map Ids numerically or copy the incoming position across, but Ids are not stable between databases and this branch deliberately copies no positions. The name within the layout is the only identity both sides share. I search lLPlatePositionList directly there, since nothing new was inserted. I only do this when the incoming calibration position is non-null, so plates without one are left untouched. If the installed layout has no position of that name, FirstOrDefault gives null and the plate ends up without a calibration position. That outcome probably deserves a later look, but it beats pointing at an unrelated row.

The tests should pin down three situations through the LabwareDatabases helper and a call to UpdateLabwareLibraryDb. First, P384 is absent from the library. Its mappings and row are deleted, and its layout's PlatePosition Ids are shifted by 1000. The installed plate's calibration Id must then be the original plus 1000, with the same name, which proves the Id is resolved in the target and not copied. Second, P96 is set in the library to PlateLayoutId 2 and XYCalibrationPositionId 97, the first position of that other layout. After the update its calibration Id must equal the source plate's.

Third, P384 is placed on layout 1 at position 1, and its own layout and positions are deleted, forcing the new-layout branch. The resulting calibration position must carry the expected name and belong to a layout with the plate's layout name. Each test goes through FillPlates and FillLLPlates, so both repositories are read the same way.